When an addressable device is read without addressing a specific board, the status arrays handed back for cell, DCC mask, aux and stat come from the wrong board. The code currently treats that case like an addressed single-board read and always uses the first entry. The per-board result should match the board index requested, so that status reported for board N really belongs to board N.

Right now, after display_OverAll_Set fills overAllStatusStructAll and overDCCMaskStatusStructAll, the method picks overAllParseIndex. It is 0 unless the part is non-addressable or the read is continuous, and in those cases it is brdIndexInt. The comment says index 0 is only right for addressed single-board reads, because only one board's status exists then. The condition never checks addressBool, though. So an addressable, non-continuous read that is not addressed still falls back to index 0. It probably gets back a broadcast-style array holding every board, and each brdIndexInt then receives board 0's status.

The smallest correct fix is to add a third case, !addressBool, to the condition and update the comment to say so. That limits index 0 to exactly addressable && !continuous && addressBool. I'd rather do that than rework how display_OverAll_Set sizes its arrays. The sibling code that sets indexInt = 0 has the same gap and needs the same addressBool == true guard, so both places agree.

A test should check that an addressable, unaddressed, non-continuous read with brdIndexInt > 0 returns that board's arrays. It should also check that an addressed read still uses entry 0. The clones still protect the shared structs.